The login view model assembles its own server request and its own failure message, instead of going through the shared helper the rest of the app uses. The encoding, the query format and the "cannot connect" text therefore live in more than one place. Login should send and report errors exactly as the other server calls do, so changes stay consistent.

Right now the login thread calls WebControllor.ServerSender with ApiHelper.ServerUrl and a query it concatenates by hand, URL-encoding id and pw with HttpUtility.UrlEncode. On failure, LoginResult calls Module_Main.ShowMessageBox with a copy of the same null check and the same "서버에 연결할 수 없습니다. 잠시후 다시시도해주세요." text. ApiHelper already has Send, which builds the dbControl query from field/value pairs and URL-encodes the values, and Tell, which shows the server's msg or the connection-failure text. Both are private, though, so that is probably why login duplicated them.

I'll make Send and Tell internal and have login call Send("getLogin", "id", id, "pw", pw) and Tell(res). That is better than adding another public wrapper. The System.Web and Model usings then go unused. Send returns null on failure, so the existing null check in LoginResult still applies. A test should confirm that special characters in id or pw are still encoded, and that both a null response and a result other than "Y" show the right message and reset VisibleIDX to 0.